Parse task callbacks in the challenge flow run off Unity's main thread. The challenger and opponent fetch loops decrement counters that coroutines poll every frame. The challenge end time is set from a save callback. Both can race or touch game state from the wrong thread. These callbacks should run on the main thread, between frames, so the counters and the end time update reliably.

Today the ChallengeManager calls challenger.FetchAsync(), opponent.FetchAsync() and ActiveChallenge.SaveAsync() and attaches plain ContinueWith lambdas. Those continuations run on whatever thread the task completes on. One code comment already admits this. The fetch counters (taskCounter, counter) are incremented on the main thread, decremented inside the continuation, and read by a coroutine loop that yields until they reach zero. That is an unsynchronized read-modify-write across threads, so a decrement can be lost and the loop could spin forever. ChallengeEndTime is assigned from the save callback, also off the main thread, while game code probably reads it during frames.

I could make the counters thread-safe with Interlocked, but that fixes only the counters and not the end-time write. It would also leave other Unity state exposed. Passing TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith marshals every callback onto Unity's main-thread context. The callbacks then run between frames, and the shared fields only need single-threaded access. This is valid only if these calls are made from the main thread. That should hold for coroutines and MonoBehaviour methods, but each call site still needs a check. I will update the comments to match. The same pattern applies to ParseConfig in MapAdapter. Its callback then shows the admin buttons once isAdmin becomes true, because the caller's immediate check may still see false. A test should confirm the coroutines finish once all fetches complete, and that ChallengeEndTime is set after the save.